The resistor socket that is pinned to exactly 1 kOhm assigns its ValueMax and ValueMin through redundant (double) casts on integer literals. This clutters the code and reads as if a conversion were needed. The wanted outcome is the same behaviour with cleaner assignments.

In this TPS40K parts setup, the target resistor is fixed at 1000 ohms by setting ValueMax and ValueMin to (double)1000. The cast does nothing useful. The literal 1000 converts implicitly to double in C# if those properties are double, so the explicit cast is only noise. It may also mislead a reader into thinking ValueMax or ValueMin has some other type that needs coercion. I'll drop the casts and keep the plain literal 1000. The value, the comment about rsync and the red line, the tolerance, the wattage and IsNeeded all stay as they are.

One thing to check first is the type of ValueMax and ValueMin. If they are nullable doubles or plain doubles, the implicit conversion gives the identical value. If they were decimal or int, the cast would have been a compile error or would have mattered, so their current declaration still needs a look. No other files are changing. No behavioural test is needed beyond confirming that the socket still resolves to exactly 1 kOhm.